The Character class no longer builds against the current enums, and two behaviours are muddled. God mode is meant to make only the player-controlled character immune to deadly colliders and hits, but the check compares the input control's type against a debug-manager enum. The kill effect should be the big final explosion when the current mission objective is finished, but the check compares against a player-result value that objectives do not report. Both checks should use the enums the input control and objective status actually use, so the project compiles and both behave as intended.

Two guards in Character, in the deadly-collider handler and in the hit handler, return early when god mode is on and the attached CharacterInputControl is player-driven, or when a benchmark is running. Today the player-driven test compares controlType against DebugManager.ManualControlType.e_kManualControlOn. That does not match the type controlType probably has now. SpawnKillEffectParticle compares CheckObjectiveStatus() against ObjectiveManager.ObjectiveResult.PLAYER_ONE. Objectives report a MissionObjectiveStatus, so that comparison is the wrong type as well.

I compare controlType against CharacterInputControl.ControlType.PLAYER and the objective status against GameManager.BaseObjectiveDescription.MissionObjectiveStatus.MISSION_DONE. ShopManager is moving to MISSION_DONE too, so the whole project settles on one name for a finished mission. I could add a casting or mapping layer back to the old enums, but that would keep two vocabularies alive for the same idea. I also update the comment above the effect choice so it names the new value. The benchmark condition and the shield check stay as they are. I still need to confirm that the field on CharacterInputControl really has the ControlType enum type, and search for any other user of the old enum values.

A test should check four things. With god mode set and a PLAYER-controlled character, both handlers return without defeating it. With god mode set but an AI-controlled character, the character still takes the deadly collider and the hit. A running benchmark protects everyone regardless of control type. SpawnKillEffectParticle asks ParticleManager for FINAL_BOOM only when the objective reports MISSION_DONE, and for STAR_BOOM for any other status.